The wave definitions in our level scripts use misleading local names. The per-entry float array is called velocidad ("speed") and the int array valor ("value"), and the comments call them the speed and value of each entry. Anyone tuning a level reads a 6 as "fast" when it probably means the seconds between releases, and a 15 as a reward when it is how many times the entry is released. The extra int passed as "vida" is not a life value either. Please make the names and comments say what the numbers do, without changing any wave's behaviour.

Today Nivel6 builds each wave by filling four arrays that line up by index: enemigos, num_enemigos, velocidad and valor. It also sets oro and wait_time, and keeps an int called vida that stays at 0. Then it calls wave.set_up with all of them in a fixed order and stores the result in oleadas[count][count2]. The comment above the branches says velocidad[i] is the speed and valor[i] the value of entry i. The numbers don't fit that reading well. In the wave where K13 gets 6, a larger number makes sense as a longer gap between releases, not a faster enemy. The values of 4, 8, 12 and 15 look like how many times an entry is released. I still want to check Wave.set_up to confirm what the two arrays and the extra int actually mean there.

The cause is naming. Behaviour is not at fault. set_up takes its arguments by position, so whatever the locals are called, the same arrays land in the same parameters. A misleading name costs nothing at runtime, but it costs every designer who balances a wave from these files. The comments make it worse because they state the wrong meaning outright. The K13 note "given velocidad 6, well above the other entries" invites someone to lower it to slow the enemy down. That would probably do the opposite.

I'll rename velocidad to intervalo, valor to veces and vida to gas. I'll rewrite the index comment so intervalo[i] is the seconds between releases and veces[i] the number of releases of entry i, and I'll reword the K13 note to use the new name. I considered two alternatives. One is to leave the names and only fix the comments, but the wrong names would still appear on every assignment line. The other is to fold each entry into a small struct with named fields. That is cleaner long term, but it would mean changing set_up and the Wave type. Here I only want a pure rename with no change in behaviour.

The edge cases are all about keeping things identical. Every literal stays the same: 3f, 1f, 6f, 2.8f, 0.8f, 4f for the intervals, and 4, 5, 8, 10, 12, 15 for the counts. oro keeps its pattern of 25 for waves 0 to 2 and 50 from wave 3 on. wait_time stays 3f. gas is still 0, just as vida was. The argument order in the set_up call must not move: intervalo goes where velocidad went and veces where valor went. Each branch still sizes the arrays from numero, so the "numero must equal their length" rule still holds. Null spawn points are still skipped.

The same misleading trio exists in Nivel4 and Nivel5, and those need the same rename and comment rewrite so the levels read consistently. The other level scripts probably share the pattern too and should get a look. set_up's own parameter names are worth checking as well. If they still say speed and value, the confusion just moves one layer down.

A test should confirm that the change in meaning is only in the text. For each level, it should build the waves and check that every oleadas[spawn][wave] entry has the same enemy types, counts, interval values, release counts, oro, gas and wait_time as before. A check that numero matches each array's length in every branch would also catch a slip made while editing these blocks.